The catch-all test class for first-commit parts that no menu screen reaches has drifted. Its doc comment still lists the quote DTOs and e-mail through uiSendEmail. It still carries tests for the send-mail dialog, the quote address with no street and the NF-e XML environment, even though those parts are now being joined by their callers' own tests. Meanwhile its drag-and-drop test only checks a right click on empty space. It never proves that right-clicking a node opens the right tree's context menu. The class should cover only what still belongs here, and the drag-and-drop test should assert both right-click paths.

RestTests holds the leftovers: the e-mail path, the download dialog, drag and drop between trees, the quote classes and the MDF-e road modal. Its summary says each part is reached "through its own classes as its callers join them", so this file should shrink as screens that use these parts get their own tests. Right now it still contains Send_mail_dialog_hands_its_blind_copy_on, Quote_address_without_street_reads_as_not_informed_and_stays_unchanged and Note_data_takes_the_environment_of_the_parameters. The first drives uiSendEmail's private fields and EnviarEmailOjb through reflection. The second checks the " não informado , 10" text of Orcamento.Endereco. The third logs in by hand and builds CriaXmlNFe for seeded note 1.

These belong with the code that calls them. The send-mail dialog is a form with its own caller. CriaXmlNFe is part of note emission. Keeping a hand-rolled login here copies what CertificadoTests also did inline, and I am reworking that class to use MDFeTests.Login and MDFeTests.Pfx. I probably want those tests to live next to their callers' tests and not duplicated here, so I am dropping them from RestTests. I still need to check that equivalent coverage exists or is being added where they land, because I don't want the behaviour to go untested. The EnviaEmail tests above stay, so the section header becomes just EnviaEmail. The summary changes from "the quote DTOs" to the quote address and records, which is what the two remaining quote tests check: the merge and the copy that keeps NomeFantasia and Observacao.

The drag-and-drop test is the part that actually gains coverage. Today it calls LoadControls with throwaway ContextMenuStrips and fires one right-button OnMouseUp on the right tree with nothing selected. It only asserts that SelectedtTreeView stays null. That proves the empty-space branch and nothing about the node branch, which is the one a user actually hits.

I want a single right-tree menu that I can observe. I pass my own ContextMenuStrip in the slot that currently gets the second fresh strip, and I subscribe to Opening to count calls. Inside the handler I set e.Cancel, so the menu never really pops up under the test runner, where showing a window could hang or fail. Then I add a node with image index 0 to the right tree, select it, and invoke OnMouseUp with a right-button MouseEventArgs at 5,5. The count must be exactly 1. After that I clear SelectedNode and send the same click again, so the original assertion that SelectedtTreeView is null still covers the empty-space case. I reuse the reflected OnMouseUp MethodInfo for both clicks rather than looking it up twice.

One edge case: the handler probably decides between node and empty space from SelectedNode rather than a hit test at 5,5. That is why I set and clear the selection explicitly instead of relying on the coordinates. Another: the node-branch check only holds if that slot of LoadControls is really the right tree's menu. If the count comes out 0, that is the first thing to confirm. I also need the Opening count to stay at 1 after the second click, since the empty-space path must not open the same menu. I could assert that too.

The test should pin two things: a right click on an image-0 node opens the right tree's menu exactly once, and a right click with no selected node leaves SelectedtTreeView null. The leaner CertificadoTests, which now reads empresa.CertificadoInfo after MDFeTests.Login, depends on that shared login giving the company the pfx. That needs a look when I run the suite.